Buying the master pack raises a warrior upgrade to level 1200 at once, but the player's total damage does not reflect it right after purchase; it apparently catches up only later. Damage should be correct immediately after the pack is granted, so players see the bought power straight away.

In WarriorUpgrade_Level, after the level jumps, the code loops over _playerWp and calls RootValue() and TotalValue() on each weapon. Those recompute from _warriorBonus[_saveNum], which probably still holds the old level at that moment. The recompute therefore bakes in stale data. The right value probably appears only once some later update writes the bonus. I will write _curLevel into _warriorBonus[_saveNum] for every weapon inside that loop, before recalculating. That keeps the fix where the level changes, rather than adding another recompute pass or waiting for a frame. I still need to check that nothing else overwrites that slot with a different value.

For the test, I extend the existing shop purchase test. After the other purchases it buys "masterpack_tier15" and reads PlayerState._totalDamage immediately. It then runs "wait 1" and asserts that _totalDamage has not changed. That pins down that the 1200-level jump takes effect on the spot, not on a later tick. The existing diamond and tier assertions stay as they are.